In the ritual gameplay code, the text countdown coroutine runs on every peer and is never stopped when the player counter is shown, or when a new countdown starts. Countdowns can overlap or keep running behind the counter UI. Each peer should have at most one countdown running, and it should end once the counter appears.

RPC_StartTextCountdown runs on every peer and stores the result of StartCoroutine(TextCountdownCoroutine()) in _textCountdownCoroutine. It overwrites that field without checking it. If the RPC arrives again while a countdown is still going, the old coroutine loses its handle and keeps running alongside the new one. RPC_ShowPlayerCounter just calls ShowPlayerCounter and leaves any running countdown alone, so the countdown text can keep ticking after the counter shows. The old comment points to StopCountdowns as what stops it locally. I still need to check whether that path is reached in these transitions, and what else it stops.

I'll do the stopping in the two RPC handlers themselves. Each peer owns its own handle, so the cleanup has to happen on every peer, not only on the state authority. I'll stop any existing coroutine before starting a new one. In the counter RPC I'll also null the handle, so later checks see that nothing is running. A test should check two things: a repeated start leaves exactly one countdown running, and showing the counter stops it on all peers.